When prices are recalculated for any recalculation kind other than CUSTOMER, the line's discount is dropped. The supply, VAT and total amounts come out as if no discount applied. Non-customer recalculation should apply the line discount again so stored amounts match the discounted price. CUSTOMER behaviour should stay as it is.

Right now the recalculation computes calcAmt as qty times price, rounded to GVar.ConfigDB.OptAmtDecNum away from zero. It then always calls GetAmtVatTot with a discount argument of 0. That is correct for PriceReCalcKind.CUSTOMER: that branch needs the undiscounted total as the base for a percentage discount, which it probably applies afterwards. Every other _calcType shares the same call and has no branch of its own, so its supl, vat and tot never reflect dc.

I'll keep one GetAmtVatTot call and make only its last argument conditional: 0 for CUSTOMER, dc otherwise. I'll also reword the comment to say the undiscounted-first rule is specific to CUSTOMER. This is smaller than adding a second call in an else branch and leaves the CUSTOMER path unchanged. I should still check whether anything later in the non-customer flow already subtracts dc, because that would now discount twice. A test should recalculate a discounted row under a non-customer kind and expect discounted amounts, and confirm CUSTOMER results are unchanged.